Several test classes that act as the PBX each carry their own copy of the native record plumbing: P/Invoke declarations for the tcxpscom_native record functions, a helper that writes a record straight into the store, one that deletes it, a command-log reader and an extension factory. The device and call-control tests have a variant that returns raw native handles, which the tests must free by hand. These copies drift apart and hide what the tests are about. I want one shared way for tests to write, drop and inspect PBX-owned records, with the device and call-control tests using it and behaving as before.

Today DeviceAndCallControlTests declares its own DllImports for construct_WParamListHolder, destruct_WParamListHolder, set_paramlist_int32, set_paramlist_string, update_object and delete_object, all marked Cdecl. PbxRecord builds a param list, writes it with update_object on the "ID" field, and hands back the live IntPtr. The caller has to keep that pointer and later pass it to DropRecord, which deletes through the same holder and then destroys it. The class also carries Logged, which reads whatever the PBX command log at TCXPSCOM_PBX_LOG gained during an action, and a NewExtension factory. DnJobsTests and RoutingTests have their own versions of the same idea with different signatures: one Put takes name/value tuples and returns an int ID, another takes an explicit id plus a flat object array.

The real problem is the duplication. Worse, the device test's variant leaks a native handle into test code. DetectedDeviceFromThePbxIsListedAndDeleted needs a try/finally only to free that holder, even though the record itself is removed by dev.Delete. The connection tests must keep the pointer alive across the whole test body. That coupling between the native holder's lifetime and the record's lifetime is easy to get wrong.

I'm consolidating on the DnJobsTests shape in a shared internal static class, PbxRecords, imported with using static. Put writes the record, reads back the assigned ID with get_paramlist_int32, frees the holder in a finally and returns the int. Drop(cls, id) builds a fresh holder carrying only the ID and deletes by it. I prefer this to keeping the pointer-returning form because an int is cheap to hold, and nothing native outlives the call. Put also handles byte[] and falls back to ToString, so it is a superset of the old cast to string. The shared declarations use the default calling convention rather than an explicit Cdecl, the same as the other two classes already do.

In this file, the connection tests call Put("CONNECTION", …) and Drop("CONNECTION", conn) in their finally blocks, keeping the a/b extension cleanup. The detected-device test loses its try/finally, since there is no holder left to free. If an assertion fails before dev.Delete, the DEVINFO record stays in the store, just as it did before. The System.IO and InteropServices usings go. This file still uses NewExtension, and the call-control tests probably still use Logged, so both need a shared home reachable through the static import. I still need to check where they end up and that the DnJobsTests NewExtension overload with its optional setup action still fits all callers. RoutingTests' Put with an explicit id also has to be reconciled with the tuple form, probably by passing an "id" field.

One edge case is that Drop relies on the ID that Put read back. If update_object ever assigned the ID under a different field name, the delete would silently miss. Put asserts that update_object succeeded, but Drop's bool result is ignored in these finally blocks, which matches the old behaviour of ignoring delete_object's result.

For tests, nothing new is needed. The point is that every existing fact in the three classes passes unchanged. The detected device should still be listed with its address, user agent and UTC timestamp and then vanish after Delete. The connections with callid 2500 to 2502 should still be found and cleaned up, so later tests in the PhoneSystem collection see no stray CONNECTION records.